Several handlers in this project use throwaway local names like ss, s1, s2 and s3 for the serial number text, report contents and file paths. The aim is to give those locals descriptive names so the code reads clearly, without changing what any handler does.

In the handler that shows the unit's serial number, the local ss holds either the UTF8 decoding of the bytes from Message.MsgReadSerialNumber or the literal "[null]". That text then goes into CurrentSerialId.Text. The name gives no hint of what the variable holds. I am renaming it to serial_text, which sits clearly beside the byte array serial. The null check, the fallback string and the assignment stay exactly as they are. The NewSerialId.TextChanged wiring after it is untouched, so WriteSerialId should still start disabled as the comment describes.

The same cleanup applies in the diagnostics code. There, s1 becomes report or encrypted, s2 and s3 become path, and a few temporaries are folded into single calls. A test should pin down that a null serial still shows "[null]" and a real serial still shows its decoded text. It should also check that saved and loaded reports round-trip through Crypto unchanged.